Texts set on the admin controls (a custom remove label on the resolutions control, updating and success messages on the extents control, loading text on the bookmarks control) never reach the generated client script, which falls back to defaults. Page authors need their configured texts honoured.

The extents control keeps UpdatingText and UpdateSuccessMessage in its own private fields, and the bookmarks control does the same for LoadingText. The base config, which probably reads the base class's own properties, never sees those values. The resolutions control's GetConfig passes an empty string as the override to GetTextFromResources for the remove, number and resolution labels, so the resource or default text always wins. I plan to have the shadowing properties forward to the base members (UpdatingText, UpdateSuccessText, LoadingText) instead of copying values into GetConfig. This keeps the public property names that existing markup uses. For resolutions, I will pass the stored m_removeText, m_numberText and m_resolutionText.

A theory test should build each control against a fresh map created with AdminKit.NewMap and assert that GetConfig contains the exact fragments. That covers the default loadingText "Saving" for bookmarks, the extents updating and success texts, and "Delete" for resolutions. The substrings must match each control's current spacing. The resolutions GetConfig makes a network call and may write to the database, so it needs the real map.